The TVA preferences page dispatches on preference identifiers whose names do not say what the settings hold. One name describes cent-by-cent VAT rounding, yet it selects the multi-mode declaration calculation lookup. The shared preference enumerations are being aligned with what each setting means, and this page has to follow so it still builds and each setting keeps its lookup and cell type.

Today the module switches on TypeParametrageTVA.JournalTVA to load the journal, including the case where a null proposal is looked up as an empty identifier. It switches on TypeDonneePreference.ParamRegulEncaissement to return CO.TVA.ModeRegulEncaisLookupKind, and on MultiCalculAlorsTVACentimeAuCentime to return CO.TVA.ModeCalculMultiLookupKind. That last name also makes the cell DynamicDataType.Multi. The names do not match the lookups they drive. The other preference pages are moving to names that follow the lookup they use, such as ModePresentationGLAna, EtatGL and ChaineEtJoker, so the enumerations themselves are probably being renamed. I am renaming the labels here to JournalDefautEcriRegul, ModeRegulEncais and ModesCalculDeclTVA. I am not adding a mapping layer, because the old names are probably gone and an alias would keep the confusion alive.

The behaviour in each branch stays as it is. ModesCalculDeclTVA has to change in both switches, in the lookup-kind switch and in the data-type switch. If only one changes, the Multi cell no longer pairs with its lookup. I also need to confirm that the underlying enum values did not shift, since stored preferences may rely on them. A test should check that each of these three identifiers still yields its expected lookup kind, and that only ModesCalculDeclTVA becomes a Multi cell.